The animal state classes switch states using bare integers such as SetState(10), SetState(6) and SetState(3). A reader has to cross-reference the registration order to know what each number means, which makes transitions error-prone. Transitions should be readable by state name, and behaviour must not change.

In Hit, Notify with event 2 calls SetState(10). Update calls SetState(6) once waitTimer runs out and IsStartAttacking passes. It also calls SetState(3) once CurrentAnimState.normalizedTime is past 0.8. The Animal class registers its states with the same raw ids, so the meaning of 10, 6 and 3 comes from the AddState calls that pair each id with a state class. An AnimalState enum already exists, and Stun already switches on it. Using (int)Animal.AnimalState.Stun, AttackRun and Flee ties each call to a name. Assuming the enum values follow the registration order (Stun 10, AttackRun 6, Flee 3), the ids stay the same.

I'm keeping the integer SetState signature. Changing the generic FSMState and StateMachine to take the enum would touch the shared FSM code, so casting at each call site is the narrower fix. Event ids such as 2 stay numeric because no enum covers them. The same replacement has to happen in Vigilance, Stun, AttackRun, Idle, Walk and Flee, and in Animal's registration and its IsFleeing, IsAttacking and IsChargingOrAttacking properties, so that both ends use the same names. A test should check that each enum member casts to the id its state is registered under, and that Hit still reaches Stun on event 2 and Flee past 0.8.